The menu scene test helper assumes exactly six levels. It sizes the level lock objects and creates the lock/unlock pairs with a hard-coded 6, and its ToString summary also lists unlocked levels over indices 0 to 5. If the unlocks array has a different length, the fixture either overruns the array or silently ignores levels. The helper should follow however many levels the unlocks array holds.

At the moment the setup allocates locks.levelsLocks as a six-element array and loops i from 0 to 5. In that loop it fills both levelsLocks[i] and unlocks[i], making index 0 unlocked and the rest locked. ToString does the same with Enumerable.Range(0, 6). The unlocks array is assigned to locks.levelUnlocks and is sized somewhere else, so the magic 6 and the array length can drift apart. If unlocks is shorter, the loop throws an index exception. If it is longer, the extra entries stay null and ToString leaves them out. I plan to use unlocks.Length everywhere as the single source of truth, so levelsLocks is sized to match it and no second constant has to be kept in sync.

The special handling of index 0 stays as it is: the first level is unlocked and its lock is inactive. That assumes at least one level, and an empty array just produces no pairs. I still need to check where unlocks is created, to be sure it is sized before this runs. A test should confirm that levelsLocks and unlocks end up the same length, and that ToString reports exactly the active unlock indices for a level count other than six.